Two names in GameplayView mislead readers. The handler for the plant-drag event is called IsMove, which reads like a boolean query. The tutorial helper that highlights a plant-purchase button is called FocusButtonCreatePlane, which is a typo for "Plant". Both should say what they do, and the tutorial must keep working.

GameplayView subscribes a method named IsMove to PlantNormal.OnDragHandle in Start and unsubscribes it in OnDestroy. The method takes a bool called value and, when it is true, drives the recycle animation. The name suggests a getter rather than an event handler, and "value" hides that the flag means dragging. I'll rename the handler to OnPlantDrag and the parameter to isDragging. Because subscribe and unsubscribe must reference the same method, both sites change together. The body stays as it is.

FocusButtonCreatePlane locks the UI and focuses buttonBuyTreeList[index], so "Plane" is clearly a slip for "Plant". The method is internal, and TutorialManager calls it from two tutorial steps, so those calls have to be updated too. I should also search the project for any other callers. This is a pure rename with no behaviour change, so the real check is that the project compiles and the tutorial's focus steps still highlight the first buy button.